When the product, prescription-product, time-unit and dosage-advice-unit sets are refreshed, each cached entry is rebuilt with only its query. The sort order and options that were set on the entry are dropped, so the new set loads with default ordering and options. A later request for the same query with the same sort order and options probably no longer matches the rebuilt entry. A refresh should keep each entry's query, sort order and options, so that refreshed data comes back the way callers asked for it and the cache still recognises their requests.

Each refresh routine here, such as InternalRefreshSetEenheidGebruiksadvies and the matching ones for SetHandelsProduct, SetVoorschrijfProduct and SetTijdseenheid, walks the cached manager list. For every entry it builds a new set with parentIsObjectManager set to true, copies the old manager's Query into the set's Q, and builds a new manager with the same Query. That manager gets HisSet pointing at the new set, Loaded set to false and ReferenceCount reset to 1. The comments say outright that only Query is carried over and that OrderBy and Options are not copied.

That is the cause of the problem. OrderBy and Options on both the new set and the new manager keep whatever defaults the constructors give them. When the set reloads, it probably sorts and filters differently from what the caller first asked for. The lookup path probably compares Query, OrderBy and Options when it searches the list, so a caller who asks again with the same non-default values would miss the rebuilt entry and get a second, separate one. The cache then holds duplicates, and the refreshed entry is effectively orphaned.

The fix I want is to copy OrderBy and Options from the old manager onto both the new set and the new manager, next to the existing Query copy. I considered two other approaches. One is to reuse the old manager and just swap in a fresh set. That would change who holds what: the routine deliberately replaces entries while callers who already hold old set objects keep them. Another is a shared copy helper. That would be tidier, but every refresh routine here and in the sibling managers is written inline with the same shape, so two extra assignments per object keep this method consistent with the others and easy to compare. I leave Loaded = false and ReferenceCount = 1 as they are. Those resets are intended behaviour and are not part of this problem.

For edge cases, if OrderBy or Options is null or default on the old entry, copying it gives the same result as today, so nothing changes for callers who never set them. Options may well be a reference object. In that case the new set, the new manager and the discarded old manager share it. That should be harmless because the old entry leaves the list, but it is worth a look in case anything later mutates Options in place. An empty list still produces an empty new list.

Besides the four loops, the doc comment on InternalRefreshSetEenheidGebruiksadvies and the inline comment in the SetHandelsProduct loop still say that only Query is kept, so I need to rewrite them. The same omission exists in the other object managers, for example the ProfielRegelType, ContactType, SoortPolis and ModuleLog refreshes, and they need the same treatment so that refresh behaves the same everywhere.

A test should register a set with a particular Query, a non-default OrderBy and non-default Options, then trigger the refresh. It should assert that the list still has the same number of entries in the same order, and that each rebuilt manager and its HisSet carry the original OrderBy and Options. It should also check that requesting the same combination again finds the rebuilt entry instead of adding a new one. A case with default values would confirm that nothing changes there.